The secret-tool tests for the connection log and the safety check open their dialogs directly and call button handlers in code. They never press the real tool buttons or controls, so wiring mistakes go unnoticed. The "lockdown" button in a login record's detail view probably does nothing today; it should open the lock dialog, and returning from there should land back on the connection log. With no passport bound, the tool should offer to add one ("添加通行证" / "取消") and lead to the add-passport screen, not just show a notice. The tests should cover all of this through real clicks.

Right now `Open<T>` binds the passports and then calls `AppMainScene.ShowDlg(subDlg, null, SecretToolMainDlg)`, which skips the tool buttons on the secret tool page entirely. The tests also poke handlers directly: `rows[1].OnClick()`, `dlg.infoDlg.OnBtnReturn()`, `row.ItemClick()`, `OnClicked()` on a safety-check item. That proves the handlers work, but not that any button is hooked up to them. I want `Open` to take the tool's name under `tfCenterPanel` and press it with `TestApp.Click`, and I want every other interaction to go through the control's path in the same way.

Driving things by clicks exposes one real gap: the detail panel's lockdown button. `ShowInfo` only calls `SetData` and activates `infoDlg`, so the button probably has nothing to call. I'll have `ShowInfo` give it an action that shows `SecretLockDlg` with `ConnectionLogDlg` as the dialog to return to. The test should then pin down the round trip: clicking `infoDlg/btnLockdown` makes `SecretLockDlg` current, its `btnReturn` brings back `ConnectionLogDlg`, and `infoDlg/btnReturn` hides the detail.

The no-passport case changes as well. The old test went in through `ShowDlg` and saw an OK dialog carrying string 10180. Going in through the tool, the user should get the OK/Cancel dialog: message 10180, buttons "添加通行证" and "取消". OK should lead to `AddPassportDlg`. Where that prompt is raised needs a look in the tool page's click path. One trap here: the add dialog opens a sign-in wait, and if it is left up its time-out would drop the test server connection and break later tests. So the test closes everything with `GuiCommonDlg.Instance.CloseAll()`.

In the safety check, the other passport now has to be reached the way a user reaches it. That means clicking `guiCurrPassportInfo` to drop the list down, checking the masked "ch******s2" row, then clicking `guiPassportList/rtListItemTemp`. The logon-lock item is pressed via its `backgroundImage`. Once the second passport's weak result is in, I also want to pin down two things the old test never looked at. The first is that the rotating sprite is gone from the hierarchy. The second is the layout: suggested items sit under the suggestion text and the rest under the problem count. A small helper can walk `itemListContentPanel`'s active children and write them as "S", "P" or the item id, skipping anything that is neither an item nor a text. For that result the order should come out as "S,6,5,1,P,4,3,2".

The other test files move the same way. The lock dialog test presses `SecretLockItem`, and it binds three passports so that the passport drop-down has two rows to show. The QR login test opens its dialog from `QRCodeLoginItem`, which means a denied camera now leaves `SecretToolMainDlg` current rather than `AppMainDlg`. Handler calls there become clicks on `btnConfirm`, `ftStopScanTipPanel` and `btnLeft`, and a click on `ftScrollTip/btnHide` is added.

I'm keeping the existing data assertions: regions, the cap of twenty kept records, the LOGOUT replies being skipped, and the saved exam result. Only the way each dialog is reached and driven changes. A test is only as good as the path it takes, and that path should be the one a user's tap takes.